The cash transfer form and the cash wallet report form have several small faults that agents run into. If the service can't be reached, or its reply can't be read, sending cash or loading the day's deposit and withdrawal lists fails with no message at all. Printed timestamps use a 12-hour clock with no AM/PM, so afternoon times look like morning ones. The amount field's key filter checks a different box's text. Clicking a deposit or withdrawal row shows the client name twice instead of the account number and then the name. All of these should behave correctly.

The send-cash handler calls `api_Process("DeskBr_SendCash", ...)`. A reply of exactly "[]" does nothing. Any other reply is parsed inside an inner try, and the whole handler sits inside an outer try. Both catches are empty. So when the call itself throws, for example because the service is down, or when the reply doesn't parse, the agent sees nothing happen and gets no clue why. The handlers that fill the E_dGV and S_dGV grids have the same empty outer catch. That matters more there because the comment already warns that a missing column name such as TRANS_SEQ or STATUS will throw. The report form's catch around its DataTable deserialization swallows errors the same way.

I'll have each of these catches take the exception and show `ex.Message` in a `MessageBox`. I could log instead, or build a central error handler, but these are agent-facing forms and the agent needs to know the action failed, so a dialog is the direct fix and fits how the forms already talk to the user. I'm leaving the "[]" path alone: an empty reply stays silent. The inner and outer catches on send-cash don't overlap. A parse failure is handled inside, and only a failure in `api_Process` reaches the outer one, so one failure gives one dialog. The code comments that say failures are swallowed or hidden have to be reworded to match.

The timestamps are a plain format bug. "dd/MM/yyyy hh:mm:ss" for the P_DateTime parameter, and "yyyy/MM/dd hh:mm:ss" for Date_print in the report form, use the 12-hour `hh` with no designator, so 15:20 prints as 03:20. Switching to `HH` makes the printed time unambiguous. The existing tests build their before/after strings with `hh` too, and they need to move to `HH`, otherwise they'd only pass in the morning.

The key-press handler for `text_amount` passes `E_Text_Amount.Text` to `E_SendKeys`. That filter probably decides whether a key is allowed based on what the field already holds, such as whether a decimal point is already there, so it is judging the wrong box. It should get `text_amount.Text`.

In `E_dGV_CellClick`, `E_Label_Details` is built from CLIENT_NAME, a space, and CLIENT_NAME again. It should be CLIENT_ACC, a space, then CLIENT_NAME. `S_Label_Details` in the other form has the identical copy-paste slip and gets the same fix. The rest of the cell-click logic stays as it is.

For tests, I need a way to run part of a test while the API can't be reached, by pointing the ApiUrl setting at a closed local port and always restoring it afterwards. With that in place, one test fills in a send, then clicks save and triggers the report print with the service down. It should pin down exactly two non-empty dialogs, no increase in sent transfers, an empty REMIT_CODE, a save button that is still enabled, and no report viewer opened. The row-click tests should assert the full label, account number, space, then name, using Equal instead of StartsWith, since StartsWith let the doubled name pass.